On the On My Way screen, the app crashes when it tries to show the store-hours dialog for a store that has no holiday schedule. This happens both for the "store is about to close" prompt and for the general hours notice. The dialog should still open and show the regular hours of operation, with no holiday entries, instead of crashing the app.

In both places where this fragment calls StoresHoursDialog.CreateDialog, it reads _store.HolidaySchedule.Entries directly. When a store comes back without a HolidaySchedule object, that member access throws a NullReferenceException before the dialog is built. One call is in the "about to close" branch, which uses StoreIsAboutToCloseTitle and a Continue button. The other is in the branch that uses a caller-supplied title and an OK button. The holiday schedule is optional data, so its absence should not stop the user from seeing the hours.

The smallest fix is to change the access to _store.HolidaySchedule?.Entries at both call sites, so null is passed through in place of the list. I could default to an empty list here instead, but that choice belongs in one place rather than at every caller. So I still need to check that CreateDialog handles a null holiday list without throwing, and harden it there if it doesn't. A test should open each dialog path for a store with a null HolidaySchedule and assert that no exception is thrown and that the regular hours are still listed.